In the Quảng Ninh truck freight sheet, whether loading/unloading cost is calculated is not remembered when the sheet is opened again. The export decides whether to show the loading columns by this setting, so the setting should survive reopening and keep the sheet and the export in agreement.

The Quảng Ninh class sets CoTinhChiPhiBocDo from chk_TinhCPBocDo and writes it into the sheet's _Infos under the key "CoTinhChiPhiBocDo", where exCuocOto_QuangNinh reads it. During control initialization in this base namespace, though, nothing reads the value back. A reopened sheet therefore starts from whatever default CoTinhChiPhiBocDo has, and the checkbox and column widths can disagree with what was saved. I'll read it right after Initialize_Controls_Base, next to where AnVTKoTinhCuoc is already read from _Infos with BrameNix.Converts.ToBool, and follow that pattern.

The default needs care. Sheets saved before the key existed have no entry. I'll default to True in both the Item lookup and ToBool, so older sheets probably keep showing loading costs. The read sits after the pn_Bottom Is Nothing exit, so it is skipped when that panel is missing. It is still worth checking that the Quảng Ninh checkbox is synced from the property after this point. A test should cover a saved False, a saved True, and a missing key giving True.